When the login window offers to put a desktop shortcut and the user agrees, the shortcut gets saved, but the login's startup then fails while releasing the shortcut objects because they are not real COM objects on Mono. The login should finish loading normally so the user can sign in and reach the main window, with the shortcut still created.

Right now the shortcut routine saves the link and then calls Marshal.FinalReleaseComObject on both link and shell with no check first. On Mono the shell and link are ordinary managed objects, not COM wrappers, so the release throws "Value must be a Com object". The shortcut file already exists by then, but the exception ends the login form's Load. The current test even expects that throw. I'll guard each release with Marshal.IsComObject and leave non-COM objects to the garbage collector. On Windows, with a real WSH object, the release still happens as before. Catching and swallowing the exception would also work, but it would hide real failures, and the check says exactly what we mean.

The test should no longer expect a throw. It should show the form with a Yes answer and check that exactly the one shortcut prompt was asked and that the link file exists. Then it should carry on: fill in ComboBox1 and MaskedTextBox1, click Button1, and check that Form1 becomes visible. That proves Load finished and login works. The test also needs an account set up first via LoginTests.Account. Separately, Dialog2's cleanup now compares the id part with a ".txt" suffix, and the history test covers which infomation files are kept or deleted.